The debt reports compute the outstanding balance (nock/conno) and the credit balance (condu) wrongly. The waiver (miengiam) is subtracted from what the patient has paid, when it should count toward settling the bill. Patients who were granted a waiver therefore show more debt than they actually owe, and less credit. The waiver should reduce the patient's debt consistently in every debt and discharge report, so the totals match the real balance.

Right now this adapter's query builds a paid side of tamung + thu − miengiam − chi and compares it with nodk + psno. If nodk + psno is larger, the difference goes into nock; otherwise the surplus goes into condu. NULLIF then blanks out any zero. Because miengiam is subtracted, a waiver makes the debt larger. Using the example in the comment (tamung 300, thu 100, miengiam 50, chi 0), the paid side comes out at 350 instead of 450. The cause is a single sign inside the CASE expressions, so I'm flipping it to + miengiam in both branches. Both branches have to compare against the same paid-side expression, or a row could end up with a value in both nock and condu, or in neither. The comment's worked example has to be corrected as well: the paid side becomes 450 and nock becomes 50.

The same formula is written out in the other adapters. There are two overloads of the RaVien-style query, and another query that calls the column conno. All of them need the same fix, or the reports will disagree with each other. The explanatory comments in those places also describe the subtraction and need rewording. Other copies of the expression elsewhere in the project are worth a search too. The tests should fix the expected result: 700000 − (500000 + 200000 + 30000 − 100000) = 70000 for nock in RptCongNoRaVien and for conno in RptTronVienNoNoiTru. Those cases currently expect 130000.